Custom-drawn borders on our editors and buttons sometimes appear in the wrong place or only partly. This happens when just part of the control is repainted. The border should always outline the whole control, whatever region is being repainted, so frames stay consistent.

Right now the paint handler builds its frame rectangle from e.ClipRectangle, shrunk by one pixel in width and height. The clip rectangle is only the invalidated region. When a small part of dyq is repainted, for example after a partial overlap or a caret update, the rectangle is drawn around that fragment. The result is stray lines in the middle of the control, and the real edges are not redrawn. The comment even talks about a "100 by 20 clip", which only holds for a full repaint. The fix is to take the geometry from dyq.ClientRectangle, which always covers the whole client area. The minus-one adjustment stays, so DrawRectangle's extra pixel still lands inside, and I update the comment to talk about the control.

The same pattern appears in the other editors and in BotonPaintControl. I change each of them to use the ClientRectangle of the control being painted: sender, txt, txtResultado, pictureEdit, or the owner itself. I also adjust their comments. Drawing still goes through e.Graphics, so anything outside the clip is simply discarded, which is correct. A test should invalidate a sub-rectangle of the control and check that no border pixels appear inside it. It should also check that a full repaint still frames 0..Width-1 by 0..Height-1.